The math helper class in GrapeCity.DataVisualization.TypeScript has internal two- and four-argument max/min helpers named with single letters (a, b, c, d, e). These names hide what the methods do and make call sites unreadable. They should carry meaningful, consistent names.

The class already has routines that compute a max and a min. Next to them sit small internal static wrappers with opaque names. `a` and `b` return the larger of two or four doubles. `c`, `d` and `e` return the smaller of two ints, two doubles or four doubles. Each one calls System.Math.Max or System.Math.Min. Nothing about the letters says which is which, and `a(double a, double b)` even shares its name with its own parameter. I want to rename them to `max` and `min` and let overloading tell them apart by parameter count and type. That fits the existing max/min naming better than inventing names like max2 or min4.

Overload resolution needs care. `min(int, int)` and `min(double, double)` must both stay, and calls with int arguments will bind to the int version as before. Any existing method named max or min with the same signature would clash, so I should check the surrounding methods. Every call site of `a` through `e` elsewhere has to be updated. A test should confirm each overload returns the same results as before.